Two data-layer bugs need regression tests in the data store tests. First, a fresh install in a region whose currency is not one of the five seeded currencies, such as Russia with RUB, sets the base currency and the starter accounts to a code that has no row in the currencies table. Second, when the exchange-rate window is extended past its end, later rates are applied newest first, so a lookup can get an earlier rate back. Both should be fixed, and the tests should keep them from coming back.

The seeder gets the region currency code from CurrentRegionCurrencyCode and uses it for both the starter accounts and the base-currency setting. It only inserts its fixed list of currencies, though. Under a culture like ru-RU the accounts point to "RUB" and the currencies table has no such row. The fix in DefaultDataSeeder adds that code when it is missing, taking the name and symbol from RegionInfo. My test switches CurrentCulture to ru-RU, builds a TestDatabase, and checks that BaseCurrencyCode is "RUB" and that LoadCurrencies contains "RUB". The culture has to be restored in a finally block so other tests are not affected.

The second bug is in AmountsStore's incremental extension. It walks DataCenter.Shared.ExchangeRates, which is probably sorted newest first. Each rate dated after the old end overrides the carried value from its own day onward, so the earlier rate is applied last and overwrites the later one. Sorting by RateDate with an ordinal comparison matches the date-order walk that the fix's comment attributes to BuildRates. The dates are "yyyy-MM-dd" strings, so ordinal order is date order.

To pin this down I insert EUR rates for today, about 14 months out and about 16 months out. Both later rates fall beyond the one-year window. I reload DataCenter and rebuild, then look up the rate 17 months out, which forces the extension, and expect 1.1. I also look up 15 months out and expect 1.2. With the old order the 14-month rate would cover the 16-month day too. Dates must be formatted with the invariant culture so the test does not depend on the machine's locale.